The job list form in DalteTor.UI.ChildForms has naming and style leftovers that make it harder to read. The four grid double-click handlers, for the active, open, closed and held job grids, store the selected row's ID in a local named DVTID. That name is unclear and does not match what the value is, a job ID passed to ShowJobDetails. The tab drawing code also casts integer font sizes to float for no reason. I want this file to read cleanly and match the naming cleanup going on across the UI, with no change in behaviour.

Each of the four row double-click handlers does the same thing. It checks that e.RowIndex is non-negative, reads the ID cell of the first selected row through the GridColumn.ID index, and converts it with Convert.ToInt32. It then casts ParentForm to frmMain and calls ShowJobDetails with that ID. The flag passed is false for the active, open and closed grids and true for the held grid. The local is called DVTID in all four. It is unclear what that abbreviation stands for, and nothing in these handlers suggests it. The value is plainly a job identifier, so jobID says what it holds, and it follows the camelCase used for locals elsewhere in the UI.

The tab draw handler builds the tab font in two branches. It uses 36 pixels bold for the highlighted tab and 24 pixels regular for the others, each written with a (float) cast on an integer literal. The Font constructor takes a float size, and an int literal converts to it implicitly. The cast is noise, so I'll drop it and leave the sizes, style and GraphicsUnit.Pixel as they are. The fill brushes, Gray and Silver, and the text brush choice stay the same.

I considered folding the four double-click handlers into one shared method that takes the grid and the held flag, since they are nearly identical. That would be a real structural change to event wiring, and it goes past a naming pass. The other UI cleanups in this batch stay at the level of renames and cosmetic fixes, apart from dropping a Convert.ToInt32 around ExtractnumericfromString in the calibration calls, so I'll do the same here and leave consolidation for another time. Each rename stays inside its own handler's scope. Because the local is only used once in each handler, in the ShowJobDetails call two statements later, there is no risk of shadowing or of missing a reference.

There are no edge cases in behaviour. The RowIndex guard, the SelectedRows[0] access, the DataLayerCustomException catch and the true/false argument to ShowJobDetails all stay exactly as they are. I should make sure the held grid keeps passing true after the rename, since that is the one handler that differs.

Nothing else should need to change, because the renamed variables are locals. A test cannot really pin down a rename. What matters is that the project still compiles, and that double-clicking a row in each of the four grids still opens the details for the selected job, read-only for the held grid as before. The selected and unselected tabs should still render at 36 and 24 pixels.